When the StudioKeyManagement client is configured with an absolute endpoint (one starting with "http"), every request goes to that endpoint itself. The sub-path and query string that the caller builds in url are silently dropped. Operations that need a resource id or query parameters therefore hit the wrong address. Requests on this direct route should reach the full URL the caller composed, just as they do when the call goes through the shared client.

Right now the request method checks _endpoint.StartsWith("http"). If it does, the method calls SendDirectRequestAsync(method, requestContent, cancellationToken) and never passes url along. Inside that method a fresh handler and HttpClient are created per call, and PostAsync, GetAsync, PutAsync and DeleteAsync all target _endpoint. A comment even admits that a sub-path in url is ignored. That is the bug: any caller that appends an id or query to the base gets the bare base instead. The other branch hands url to the shared client, so the same call behaves differently depending on how the endpoint is configured.

I want to thread url into SendDirectRequestAsync as a parameter and use it for all four verbs. I would rather not try to combine _endpoint with a relative piece inside the direct method. My assumption is that callers on this branch build url from _endpoint, so it is already absolute, and that assumption still needs a look at the call sites. Otherwise HttpClient, which has no BaseAddress here, would throw on a relative string. The misleading comment goes. GET and DELETE still send no body. Verbs outside these four still fall through to the else branch, whose body I leave as it is. StudioSubscription has the identical flaw and gets the same fix. A test should configure an http endpoint, issue a GET and a POST with a path and query, and check that the outgoing request URI matches the url passed in, not the bare _endpoint.